Today a bulk read that asks for the same item address twice in one request fails. Building the lookup of driver results throws an ArgumentException instead of returning values. Callers sometimes send such lists, for example when several subscribers want the same tag. Each requested position should get the driver's value, with its own data type and error code, and the request should not fail.

The bulk ReadAsync path converts each requested item to a DrvParameter and builds a dictionary keyed by that parameter. The dictionary maps driver results back to their request index. ToDictionary throws as soon as two items convert to equal parameters, so duplicates are rejected even though the driver could answer them. The code's own comment states this. I want equal parameters to share one key that holds every index and data type asking for it. Grouping by parameter and storing the array of entries does that. When a result comes back, I write the ItemValue into each of those positions, each with its own data type. One alternative is to dedupe before calling the driver and expand afterwards, but that is what grouping already does in one place. Another is to drop later duplicates, but that would leave some result slots unfilled. The KeyNotFoundException for parameters that were never requested, and the NullValue mapping, both stay as they are.

In the test Driver, ReadParametersAsync currently throws NotSupportedException. It needs to return a ReadBlockResult that gives 7u for each parameter it is passed. Then I can add a test that reads the same ItemAddressWithDataType twice through the bulk ReadAsync overload. It should assert that both returned values equal 7u, which pins down that no exception is thrown and that every slot is filled.